The helper that gives out database-specific SQL fragments, such as NVL, the null-check wrapper and the sysdate syntax, has an unclear name, MilaRo. Callers should refer to it by a name that says what it is, DBSyntax, so SQL-building code reads plainly. Every call site across the services and reports needs to use it.

GetMaximumClientCode builds its query from MilaRo.NVL. It wraps CLIENT_CODE in NVL, takes the max, wraps that in NVL again with 0 as the fallback, and adds 1, filtered on ORG_ID. Nothing about its behaviour is wrong. The problem is the class name, which gives a reader no hint that it supplies dialect-specific SQL syntax. Other call sites use MilaRo.IsNull and MilaRo.GetSysdateSyntax in the same way. I am renaming the class to DBSyntax and keeping the same members, so every call site needs only a one-word change and nothing else in the SQL moves.

Because this is a rename, the class declaration and every reference have to change together, or the build breaks. I need to search the whole solution for MilaRo, including string-heavy report queries like the billing statement. The generated SQL text must stay exactly the same. A test should check that GetMaximumClientCode still produces the same select, with the nested NVL and the +1, for a given orgId.